When an OnTick handler throws, the timer's Run loop exits through its outer catch and silently leaves the timer looking alive: its stopped state is never set and its thread stays registered. Such a failure should leave the timer cleanly stopped, so it can be restarted or disposed normally.

Run wraps its loop in a try whose catch for System.Exception is empty. The comment in ProcessTicks already notes that handler exceptions are not caught there, so they escape the loop and land in that catch. The normal path sets the stopped state and does its cleanup, but the catch skips all of it. That leaves stopState unchanged and thread still non-null and still registered with Timer. Anything that checks those fields then believes the timer is running.

In the catch I set stopState to 2 with Interlocked.Exchange, matching how the other path writes it from another thread. If thread is non-null, I call Timer.Remove on it and swap it to null with Interlocked. I could catch inside ProcessTicks and keep looping, but that would change the meaning of a failing handler, so I am only fixing the cleanup. The comment in ProcessTicks needs updating to match. A test should throw from OnTick and then assert that the timer reports stopped, that thread is null, and that it is no longer registered with Timer.